Array helpers in the Arrays namespace crash on null input. A null element in the second argument, or a null scalar second argument, throws when the matching first-argument element is null. The mask builder also gets the wrong width, or fails, when the first row is null. These cases should produce empty strings and a correctly sized mask.

In two places the code handles a null element of arg1 by wrapping the stringified counterpart from arg2 in a one-element object array. The first uses arg2.GetValue(i).ToString() and the second uses arg2.ToString(). Both throw a NullReferenceException if that value is null. The smallest fix that keeps behaviour the same for non-null input is to check for null first and store an empty string when the value is null. I'd rather keep the result a string than store null, because the paired non-null elements probably also turn into strings.

In the mask routine, null rows of av1 are skipped, but the width m is only set when i == 0. If row 0 is null, m stays 0 and every later row gets a zero-length mask. Setting m at the first non-null row, by testing m == 0, fixes this, and the comment should say so. One catch: a genuinely empty first non-null row leaves m at 0, so the next non-null row sets the width again. I think that is acceptable. Tests should cover null entries in arg2, a null scalar arg2, and av1 with a leading null row.